The fixed-column visibility code in the prospects view casts the hidden-column list to a plain sequence, with a comment saying the cast is needed to get case-insensitive matching. That is misleading and adds clutter. Simplify it while keeping "domain", "EMAIL" and similar names hiding their columns.

RefreshFixedColumnVisibility casts vm.HiddenFixedColumns to IEnumerable<string>. It then calls Contains with a name and StringComparer.OrdinalIgnoreCase for the Domain, Email and Name columns. The comment says the cast is what picks the LINQ overload. But a collection's own Contains takes only the item. A call that passes a comparer as a second argument can probably only bind to Enumerable.Contains, with or without the cast. So the cast does nothing, and the comment teaches the wrong lesson.

I'll drop the cast and shorten the comment so it only says that names match case-insensitively. The comparer arguments stay as they are. Before I do, I still need to check the declared type of HiddenFixedColumns. If it had an instance Contains that takes a comparer, the call would bind to that instead, and I'd want to know what it does. A null collection fails the same way as before. A test should show that a hidden entry with different casing, such as "domain", still collapses DomainColumn, and that names not in the list stay visible.